The button control ignores its own BackColorMask and ImageColorMask settings: the gradient mask and the image tint always come from the skin, so per-button overrides have no visible effect. The fill and the gradient also paint over the border, because the inset that should keep them inside it never takes effect. On top of that, every text draw creates a brush that is never released, and the tooltip component is not tied to the control's lifetime. I want the per-control colours honoured when set, with the skin as fallback, the fills kept clear of the border, and these resources cleaned up.

In the paint routine, two BackgroundInfo values are built from exactly the same skin colours, Skin.BackColor and Skin.BackColorMask. One goes to DrawBackground and the other to DrawBackgroundMask. DrawImage gets Skin.ImageMaskColor, as does DrawText. Nothing consults the control's own BackColorMask or ImageColorMask, so whatever a user assigns there is dropped. The fix is for the mask descriptor and the image tint to use the control's value when it differs from Color.Empty, and to fall back to the skin otherwise. I treat Color.Empty as "not set" because that is presumably the properties' default. I still need to check their declarations to confirm that. Note that Color.Equals compares more than ARGB, so a user-made transparent black is not treated as unset. The solid fill keeps the skin colours, and the caption keeps Skin.ImageMaskColor.

The border problem is simpler. DrawBackground and DrawBackgroundMask both call ControlHelper.RemoveBorderSize(rectangle, size) and throw the result away. Rectangle is a struct, so the helper cannot change the caller's copy. It presumably returns the shrunken rectangle, which is worth confirming in the helper. I'll assign the result back to rectangle in both methods, after the existing Inflate and the width and height adjustments. A visible result is that fills now stop short of the border by BorderSize, which changes the rendering for non-zero borders. That is the intent.

In DrawText a new SolidBrush is built on every paint and never disposed. Under frequent repaints, such as hover, press and animation, that leaks GDI handles until finalisation catches up. I'll wrap the brush in a using block around DrawString. I'm not caching a brush on the control, because intensity and forecolor vary per call, so a cache would need invalidation logic for little gain.

InitializeComponent creates tooltipPlus1 but never creates the components container. The designer-standard Dispose pattern disposes components only if it exists, so the tooltip outlives the control. I'll create a System.ComponentModel.Container and add the tooltip to it. I need to check that the field `components` is declared and that Dispose already disposes it. I also need to check that TooltipPlus is an IComponent, which Container.Add requires.

Tests should pin down four things. With BackColorMask and ImageColorMask left empty, the mask and image colours match the skin. With them set, the override colours are used, while the caption still uses the skin colour. The rectangle reaching the fill drawing is inset by BorderSize on each side. Repeated text paints should also not grow the GDI handle count, and disposing the control should dispose the tooltip.